The client-licence grant handler no longer builds. The sender's MachineType on the bus SenderDTO is now its own bus-side type, not the common MachineType enum. The validation and every per-licence helper still expect the common enum. The handler also calls a hub-mode check before granting anything, and that check needs a proper home in this class. It should refuse a HubClient installation running on a lite licence with the localized "cannot communicate hub client in lite" message. The expected outcome is that the handler compiles, keeps validating machine types, and grants the same licences as before.

Process first calls Check.Require with Enum.IsDefined(typeof(MachineType), request.Sender.MachineType) to reject machine types the enum does not define. It then loads the settings and calls CheckHubMode(request, settings). After that it goes through the regular POS/KDS, cash control, loyalty, delivery platform, CoverManager, Eveve and card processor licence requests. Each request helper takes a MachineType from the common side. With the sender's MachineType now a separate bus type, Enum.IsDefined checks a value of the wrong type, and the helper calls no longer match their signatures.

I don't want to move the helpers to the bus type. Their logic is domain logic, and the common enum is what the rest of the server works with. The server already has an Extensions namespace with conversions such as ToCommon, so I import CALVILIO.POS.Server.Extensions and convert at the boundary. I call sender.MachineType.ToCommon() at each helper call and inside the Enum.IsDefined check. Caching the result in a local would also work. Calling it at each site keeps the edit mechanical and leaves each line easy to compare with what it was. One thing needs a look: how ToCommon handles a value it does not recognise. If it is a plain cast, an undefined number still reaches Enum.IsDefined and the existing Spanish Require message still fires. If it throws or maps to a default, the validation would change meaning, and I'd want to know that.

For CheckHubMode, the call already sits in Process, so this class needs the method. I add it as a private method. It throws a DomainException with Localize.Text(Res.Msg.MSG_CANNOT_COMMUNICATE_HUB_CLIENT_IN_LITE) when settings.InstallationType is InstallationType.HubClient and manager.IsLite is true. The request parameter goes unused in the body, but I keep it to match the existing call. Because the check runs before any licence is requested, a refused hub client consumes nothing. I use fully qualified names for the exception and localization types rather than adding more usings. That avoids possible clashes with the Licensing and Bus namespaces already imported here.

Other files are moving the same way. The warehouse handler now refuses with a localized DomainException, and the new importers use the Extensions namespace. Any other handler that reads SenderDTO.MachineType probably needs the same ToCommon treatment. That is worth a search across the server project.

Tests should cover these cases:
- A sender with an undefined machine type still fails the Require check before any licence is touched.
- For each machine type, the granted licence list matches what the helpers returned before the type split.
- A HubClient installation with a lite manager gets the DomainException with the localized message, and no licence is consumed.
- A HubClient installation without lite, and a non-hub installation with lite, both continue to the normal grant path.